In two places, the game script creates a fader object and then holds its CameraFade in a temporary local just to call Fade(1, 1, 1). Those lines are also indented with spaces while the rest of the method uses tabs. Tidy both spots so they read like the rest of the script, with no change in fade behaviour.

In both places, goFader is created from goFaderToInstantiate. The next two lines fetch its CameraFade into a local named fade and call Fade(1, 1, 1) on it. That local is used once and serves no other purpose. The two lines are indented with spaces, while the lines around them use tabs. I'll collapse each pair into a single chained call, goFader.GetComponent<CameraFade>().Fade(1, 1, 1), indented with a tab. This form is already used for the fader in the logo scene script, and other scripts are getting the same inlining of single-use temporaries.

The arguments, the order of calls, and the object being faded all stay exactly the same, so nothing at runtime changes. The one edge case is a prefab with no CameraFade on it. In that case the call would fail with a null reference either way, so behaviour there is the same before and after. No test is needed beyond checking that both fades still play.